Saving notification settings fails when a contact has no notification types selected. The request should succeed, and the contact should be stored with no types. Admins need to keep a contact (for example, a front desk address) without choosing a channel for it yet.

The ContactDTO-to-Contact mapping builds the flags value by calling Aggregate without a seed over src.NotificationTypes. With an empty list, Aggregate throws because there is no first element to start from. The comment above the mapping even states that a contact must carry at least one type. So a PUT to the notification settings endpoint with an empty notificationTypes array probably fails inside AutoMapper instead of saving. I could add a guard such as a conditional or an Any() check. Seeding Aggregate with default(NotificationType) is simpler. That value is the no-flags value, so an empty list maps to "none" and [Email, Sms] still becomes Email | Sms. The reverse mapping already drops zero-valued flags, so an empty set probably comes back as an empty list.

I'll rewrite the comment to match the new behaviour. The test should PUT a contact with an empty types array and expect Created. It should then GET the settings and check that exactly one contact comes back with the same email.